The card management screen throws an exception while updating the average deck cost when no cards hold a model. Dividing zero by zero gives NaN, and the decimal cast rejects it. In that case the average should simply show 0 so the UI keeps updating normally.

When _DeckCostText is set, the code divides totalOfCardCosts by totalNumberOfCards as floats and casts the result to decimal. If no card holds a model, totalNumberOfCards is 0. The float division then yields NaN, or possibly infinity, and the decimal conversion throws. The existing comment already says this. The exception aborts the refresh, so the localized average-cost string is never written. For costs 3, 4, 4 the result is 11 / 3, which rounds with decimal.Round to one place and shows as 3.7.

The simplest fix is to check totalNumberOfCards > 0 before dividing and use 0m otherwise. Clamping NaN after the division would work too, but it is less clear. Rounding and formatting then run as before, so the empty case prints "0". I'll update the comment to match. A test should pin down two things: an empty deck shows 0 without throwing, and 3, 4, 4 still shows 3.7.